The report persister still sets saved reports' type using the old name for the SQL report type. That name is being replaced by a clearer one, so this file needs to follow. Both saved reports must still come out typed as SQL queries, and the project must build.

Two methods in ReportPersister build a report in full: they set the name, the description and the SQL statement, then rebuild the question list. Both set report.ReportType to CLS_ReportInfo.eReportType.clstSQL. The name clstSQL is unclear, and the SQL member of eReportType is probably moving to SQLQuery. If it does, these two assignments no longer compile. The fix is simply to point both at SQLQuery. I won't add an alias or keep clstSQL around, because a second name for the same member would bring the confusion back. The rest of each method stays as it is.

I still need to check two things. First, that nothing else in the project names clstSQL. Second, that ReportType is persisted as its integer value and not as the member's name, because a name-based store would make existing saved reports unreadable. A test should save a report through each of the two methods and assert that the stored ReportType equals eReportType.SQLQuery.